The Qualcomm message decoders no longer build against the current decoder framework. The shared decoder-context keys and some business enum values they refer to have been renamed, and several `using` directives point at framework namespaces the files no longer need. As a result, code such as the cell-info handling in this file still writes frequency and physical cell id under the old `Phyceull…` names. The Qualcomm decoders should compile again and keep publishing the same information to the decoder context.

Today, when the version info carries a frequency, this code stores it under `DecoderContextInformationUInt32.PhyceullFrequency`. It prefers `OptionalFrequency` and falls back to `OptionalFrequency32bits`. It always stores the physical cell id under `PhyceullPhysicalCellId`. The `DecoderContextInformationUInt32` key set has moved to new names: `MessageEarfcn` and `MessagePhysicalCellIdentity` here, and `WcdmaScramblingCode` and `UarfcnDl` for the WCDMA preamble elsewhere. The old names are probably gone, so this file must move to the new keys. I keep the branching as it is. The 16-bit frequency still wins over the 32-bit one, nothing is written when neither is present, and the cell id is still written unconditionally, since the comment says it stays valid even when the frequency does not. Renaming the keys is the right fix. Adding local aliases for the old names would only hide the drift.

The `Framework.Attributes` and `Attributes.Json` usings are now unused in this file, so I drop them, as in the sibling Qualcomm files. I still need to check that no attribute from those namespaces remains. Other files need the same work. Some need a `MessageAttribute` alias to avoid ambiguity, and the RTP codec maps need the new `AmrCodecValue` names. A test should decode a sample message and check that later readers find the EARFCN and physical cell id under the new keys. It should cover both the 16-bit and the 32-bit frequency paths, plus the case where there is no frequency.